The StavSIF (item code) submission step builds its rows as the test-service StavSIFRA type. That test type no longer derives from the production BelmeniaSubmissionServiceReference.StavSIFRA, so these rows cannot be handed to the production submission call any more. The step needs to read the same item data for the company (KorLokID, KorRBR, KorLokRBR) from the database and hand it over as production records. A database failure should still end the run with exit code 4. The test path should keep working as it does now.

Right now getStavSIF loads the item rows and returns them as BelmeniaTestSubmissionServiceReference.StavSIFRA[]. The caller passes that array straight to insStav.CallSubmissionServiceStavSIFBelmenia. This only worked because the test StavSIFRA used to inherit from the production class. That class is now its own partial class with its own properties, and the test certificate and user classes now derive from the test retrieval reference. So the test array is no longer assignable to the production type. The certificates path already has the same split: getTestCertificates keeps the old behaviour, and getCertificates returns production stpGetCertificatesResult.

I'll add a production version next to getStavSIF instead of changing getStavSIF's return type, since the test flow probably still depends on the test type. Casting or wrapping one type in the other isn't possible now that they are unrelated classes. The new reader keeps the same signature as getStavSIF so the call site only changes the method name and the declared type. That means Faktura and datPresm stay in the signature even though only KorLokID, KorRBR and KorLokRBR go to spSubmitTblStavSIF. It builds the connection string the same way as the other readers: integrated security when both user and password are "0", otherwise a user ID and password. A SqlException maps to CallExitCode(4). Each row is mapped column by column, including StavEdNabCena, StavEdCena and StavDDV as floats, StavDef and IsActive as booleans, and iKodStrMak as an int. The unqualified StavSIFRA here probably resolves to the production type. I need to confirm that against the usings, because the caller declares BelmeniaSubmissionServiceReference.StavSIFRA[].

Edge cases: a NULL in any numeric or boolean column makes the Convert calls throw instead of falling back to a default. The IsActive column is read into the property spelled isActive, and StafTip is a third spelling alongside StavTip2. I also need to check that the status handling around the production call still matches what that service returns.

A test should call the new reader against a database with known rows. It should check that every field lands in the production StavSIFRA with the right type and value, and that an empty result gives an empty array. It should also check that a failing connection leads to exit code 4. A compile-level check should confirm the array is accepted by CallSubmissionServiceStavSIFBelmenia.